Exporting surveys never finishes when two or more surveys share the same Index value, so the export hangs. Export should complete and include every survey, still ordered by Index, because duplicate indexes can occur and no survey data should be lost.

The export sorts surveysJSON by scanning for index 0, 1, 2 and so on. For each value it walks the list and adds only the first survey whose Index matches, then breaks out. The while loop ends only when sortedSurveyJsonList.Count equals surveysJSON.Count. If two surveys share an index, the second one is never picked up, because index has already moved past that value. The counts never match, so the loop keeps incrementing index and never exits.

I am removing the break so each pass collects every survey with the current index. Surveys that share an index then keep their original list order. The other way to make the counts match would be to drop duplicates, but that loses surveys, so I am not doing that. I am also updating the comment so it says every entry is taken for each index. A test should export surveys with a repeated Index and check that the export terminates, that the output contains all of them sorted by Index, and that duplicates keep their input order.